The raw dictionary reader spells out the full namespace, Il2CppInterop.Runtime.IL2CPP, on every native call it makes. This makes the class noisy and harder to read, and it does not match the cleanup going on elsewhere in the codebase, where redundant qualifiers, casts and locals are being dropped. I want these calls to use the short IL2CPP name so the class reads the same as the rest of the code. Nothing about how dictionaries are read should change.

RawDictionary uses the IL2CPP helper in several places. TryReadEntries compares the object's class with the learnt _class, then gets the class of the entries array. IsEntryArray checks the array element size against EntrySize and fetches the element class. FieldOffset looks up a field by name and returns its offset, or -1 when the field is missing. Every one of these calls writes out Il2CppInterop.Runtime.IL2CPP in full. The qualifier adds nothing, and the related cleanups do the same kind of thing: System.Action becomes Action, and casts to long and double that the compiler would do anyway are removed.

I will shorten each call to IL2CPP. For that to compile, the file needs a using for Il2CppInterop.Runtime. I still have to check whether it is already there and add it if it is not. I prefer that to a using alias, because it matches how the other files refer to framework types. The one thing to watch is a name clash. If another IL2CPP type is reachable from this namespace, the short name could bind to the wrong type, or the build could fail on ambiguity. I need to confirm that IL2CPP still resolves to the interop class.

The offsets, the -1 sentinel and the class checks keep exactly the same meaning. No test needs to change. The project should build without new warnings, and the existing dictionary and list reading should behave as before. Any test that pins TryReadEntries' false return for a null pointer or a foreign class should still pass unchanged.